The bulk-import page for filing (备案) records still refers to the old `jtl` helper namespace for its pop-up messages. The rest of the site is moving its shared helpers into one project namespace, and a page left on the old name probably stops the site from building. The import page should use the same helpers as the other pages. Its messages should stay exactly as they are: the missing-file notice, the spacing and domain-mismatch warnings, the success text with redirect to AddBeiAn.aspx, and the failure notice. Operators importing records should see no difference.

The upload page imports `jtl` at the top and calls `jtl.WebMessageBox.Show` throughout. It uses the call for:
- the empty `FileUpload1.FileName` case;
- the spacing warning when position 1 of a space-separated row trims to empty;
- the "which page you are on" reminder when position 4 contains a dot;
- the domain-versus-source-domain mismatch and illegal-domain warnings, in both the comma-list and single-value branches, for both the space-separated and tab-separated formats;
- the success messages, with or without the `oldYM` note, which redirect to AddBeiAn.aspx;
- the failure notices.

Everything the page says to the user goes through that one helper.

The shared helpers now live under `cylatro`. There, `WebMessageBox` writes an alert script into the response and, in the two-argument overload, a `location` change. Pages such as Cabinet, showMyApplyDetails and deleteLoginRecord already use `cylatro.Operation` and `cylatro.WebMessageBox`. The new sign-in page and the customer master page are written against `cylatro` from the start. This page is one of the stragglers. As long as it names `jtl`, it depends on a namespace the rest of the site is leaving, and in a site compiled as a whole that probably becomes a build break.

One shortcut would be a namespace alias, mapping `jtl` onto `cylatro` in the using block, so the call sites stay untouched. That would hide the rename and leave this page reading differently from every other page. Another would be to keep `using cylatro;` and drop the qualifier on each call. The other converted pages keep the fully qualified form, though, so I will switch the using directive and every qualified call to `cylatro`. I will leave the message text, the call order and the `return` statements exactly as they are. This is a rename, not a behaviour change.

The argument strings matter here. Several messages splice in domain values read straight from the uploaded file. The `cylatro` version of `Show` escapes backslashes, single quotes and line breaks before putting the text inside the alert script, so a domain or `oldYM` fragment with an apostrophe should still produce a working alert. The two-argument calls keep passing "AddBeiAn.aspx", so the redirect after a successful import is unchanged. I will not touch the import logic itself: the row splitting on '\r', the positional fields and the `JudgeYuming` checks all stay as they are.

Beyond this page, I need to search the whole project for any remaining `jtl.` references or `using jtl;` lines, because other pages are probably still on the old name. Whatever defined `jtl` also needs a look once nothing points at it any more. The `Operation` class that other pages instantiate under `cylatro` is not used directly in the parts of this page I am editing. Still, the page may hold an `Operation` field elsewhere that needs the same rename, so I will check the full file rather than only the message calls.

A test should first pin down that the page compiles against `cylatro` alone. Beyond that:
- posting with no file selected writes an alert containing "未选中文件！";
- a successful import writes the alert followed by a location change to AddBeiAn.aspx, with the "其中：" suffix only when `oldYM` is non-empty;
- a domain mismatch row produces the same "域名…与来源域名…不匹配！" text as before.

A row whose domain contains a single quote is worth adding, to confirm the escaped alert still renders.